The compile-and-send form has no way to look at the compiled configuration image before sending it to the panel. Users and support staff want to inspect the bytes, such as where the IP address lands, to check or troubleshoot a configuration without extra tools.

The form already compiles the settings into an EEPROM image through ConfiguratorConverter, but the user never sees that image. I plan an "EEPROM" button, btnEeprom, that opens a small window. Inside is a ListBox with one row per slice of the image. Each row starts with an eight-digit hex offset, then two spaces, then the bytes as two-digit uppercase hex values, each followed by a space. That gives an 8192-row view of the image. Row &H106C has offset 000106C0, so each row covers sixteen bytes, and the expected row count follows from that width and the image size for this model. A hex dump in a list keeps this read-only, avoids a full hex-editor control, and scales to many rows.

The test should pin down three things. First, the row count is 8192 for a Lares16IP. Second, the offset format is correct. Third, IP address 10.1.2.3 shows up as 0A 01 02 03 at bytes 11 to 14 of row &H106C. That checks both the layout and that the window shows the image compiled from the current settings, not a stale one. The window should open modally, so the test drives it through the existing Answering helper and closes it from the callback. The form then needs the button wired to compile and show the viewer. The viewer itself probably becomes a new small form.